Showing the data report for an experiment version needs to work when the program runs under the test runner on Linux. The report, built from the version's analysis file, should open in the desktop's default viewer and carry its gel, reference lane and lane sections. That lets automated tests check the report's text, so the report-building code needs tidying as part of that work.

Part of this work is tidying the report form's helpers. AddGridRow takes the grid, a label and a value, and probably touches no instance state of the form. I plan to make it static, which is also what a code-analysis rule about members that don't use `this` would ask for. In C#, a static method cannot be called through `this.`. So every call site has to become a bare call, or the file won't compile.

In the quantity-calibration block, the calls for "Calibration Method:", "Calibration Unit:", "Quantity:", the lane-number or quantifying-bands row, and the "No Quantity Calibration" row all still pass this.quantityGrid. The only change is how the method is called. Behaviour stays the same: the quantity != "0" test and the selectedQuantityLane branch are untouched. I still need to find any other `this.AddGridRow` calls elsewhere in the file and change them the same way. The new report test, which checks the opened report's text for the gel, reference lane and lane sections, should keep passing with no change to its expectations.